When a flash finishes, the device status check's result is ignored and success is always reported, even if the device signals an error. Also, unexpected non-IO exceptions escape instead of going through the completion handler. Callers need a reliable success/failure outcome.

Right now, after flashing, CheckStatus runs and its result lands in err. A WRONG_DATA result, which is what an unanswered status request yields, is turned into NONE. After that, FlasherCompleted_Delegat is always called with NONE and a null message, so any other status the device reports gets dropped. The fix is to keep the WRONG_DATA-to-NONE mapping and then check err. If it is still not NONE, I report it through FlasherCompleted_Delegat with "Status failed" and return false, before the success call happens. The comment describing the current behaviour also needs rewriting.

The last catch only handles IOException, so any other exception escapes. Since the caller probably runs this on a background thread and discards the result, the completion callback would never fire. I'll widen it to Exception and reuse the same mapping, where a NONE err becomes UNKNOW. The earlier catch blocks still match first. Tests should check three things: a non-NONE, non-WRONG_DATA status fails, WRONG_DATA still succeeds, and an arbitrary exception reaches the handler.